The truncation warning in the vegetation sampler hard-codes the collider buffer size as 128. If the buffer is ever resized, the log will quote a stale number and mislead anyone diagnosing concealment under-counts. The message should always report the buffer's actual size.

The warning logs when a player's overlap query fills its collider buffer. It says that bush and grass are lower bounds, and it names the buffer size as the literal 128. That number is a copy of whatever size the buffer really has. Nothing ties them together, so changing one leaves the other wrong. I want the message to read the size from the same source the buffer is created from. Then the text can't drift.

Pools.ColliderBufferSize is the natural single source. Other files have to change too: the constant has to exist on Pools, and wherever the overlap buffer is allocated, probably in the pool code, has to use it instead of its own literal. I still need to look at how the truncation check decides the buffer is full, since it may also compare against a literal that should become this constant. A test could shrink or mock the size and assert that the logged text contains that value. More useful would be an assertion that the allocated buffer length equals Pools.ColliderBufferSize.